In the UI support class, the code that shows the player's lives, gold and diamonds names the text component as UnityEngine.UI.Text in full each time. Other UI scripts import the namespace and just say Text. This one should read the same way, with no change to what the currency bars display.

ShowCurrency finds the "Value" child under liveBar, goldBar and diamondBar. It writes lives as "Live/MaxLive", using the remote config's MaxLive, then gold and diamonds as plain numbers. Each lookup gets its component through the fully qualified UnityEngine.UI.Text. At the top of the file, the file imports System.Collections, UnityEngine, UnityEngine.SceneManagement and UnityEngine.U2D, but not UnityEngine.UI. That is why the long form is there. The achievement popup already imports UnityEngine.UI and writes just Text, so this file is the odd one out.

I'll add the UnityEngine.UI import and shorten the three calls to GetComponent<Text>(). One risk is a name clash. UnityEngine.U2D or another imported namespace could also have a type called Text, or the project could have its own Text class. Either would make the short name ambiguous, so I need to check that the project still compiles. Nothing changes at runtime. A test would only need to confirm that the three bars show the same strings as before.